The PowerDesigner Visio add-in code uses meaningless local variable names, key, key2, key3 and key4, for values read from configuration. These are the registry home path, the VSSX cache path, the library folder and the per-module registry key. Readers have to trace each one back to its SettingConstants lookup to learn what it holds. This makes the locale detection, the library folder and cache setup, and the registry lookups harder to review and maintain. The wanted outcome is that each local says what it holds, while runtime behaviour stays exactly the same.

In the setup code, a locale's config section is read as a Hashtable. The value under SettingConstants.RegistryHome is pulled into a local called key3. It is formatted with PowerDesignerUtil.MajorVersionNumber and opened under Registry.LocalMachine. Next, the VSSX cache path from app settings goes into key2. If it is not rooted it is combined with localDirectory, otherwise it is normalized with Path.GetFullPath. It is then pushed into an environment variable. The library folder setting goes into key and is resolved the same way into libDir. The same key3 pattern appears again in a property getter keyed on localePowerDesigner. It appears once more in a method that also reads a per-module value into key4 and concatenates key3 + key4 before opening the registry subkey.

Nothing here is broken in behaviour. The need is readability. The numbered names carry no meaning, and the numbering is not even consistent with the order of use. key3 is read first, then key2, then key. That suggests the names are arbitrary rather than a deliberate scheme. Someone reading the concatenation key3 + key4 cannot tell it is home path plus module suffix without scrolling back. I will name each local after the SettingConstants value it reads: registryHome, vssxCachePath, libraryFolder. For the per-module value I will use moduleKey, since its constant is ModuleRegistryPrefix plus a class name and the existing comment already calls it "the module key".

One option would be to pull the repeated registryHome lookup and formatting into a shared helper, since it appears three times. That changes structure, though, and would need its own review. The setup path iterates over a locale variable, while the other two use localePowerDesigner. I prefer to keep this a pure rename, so reviewers can check it mechanically. Any consolidation can follow separately.

Edge cases are about not changing semantics. The reassignment pattern stays as is, where the raw config string is overwritten by its formatted or resolved form. I must make sure every occurrence in each scope is renamed, including the Environment.SetEnvironmentVariable call and both branches of the rooted-path checks. A missed one would either fail to compile or silently bind to a different variable. In the setup method key3 lives in an inner block, while key2 and key share the outer scope. The new names must not collide with existing locals or fields. I need to check that nothing else in the file already uses registryHome, vssxCachePath, libraryFolder or moduleKey. The existing comments stay accurate. One notes the assumption that every locale has a config section, another the process-wide current directory change, and another the separator that must be in the module key value. They still read correctly with the new names, so they can stay as they are.

No other file should need to change, because these are method-local variables and invisible outside their scopes. The SettingConstants names and config keys are untouched, so configuration files are unaffected.

For verification, the main guarantee is that the project compiles and behaves identically. A useful test would pin down behaviour around these values. A relative LibraryFolder setting should resolve under localDirectory. A rooted one should resolve via GetFullPath. The VSSX cache environment variable should be set to the resolved path when configured and left unset when empty. The module registry path should equal the formatted home path concatenated with the module value. Registry access probably makes the last one hard to unit test without an abstraction, so it may need a manual check.